In the Auto2 data conversion routine, the two local DateTime variables that track a run of invalid (over-range) samples are named wChenkIn and wChenkEn. The names look misspelled and say nothing about what the values hold. Readers have to trace the loop to learn that they are the start and end of the current invalid interval, which is later written to InvalidList. I want these locals renamed so they plainly describe the invalid-interval start and end. Behaviour must not change at all. This goes with the other spelling cleanups in the DataProcess namespace.

Right now the method declares wChenkIn and wChenkEn as DateTime.MinValue next to the wstrsdt/wstredt arrays, then sets them to MinValue again. In the per-record loop, a field at titemNO + 12 that starts with "1" marks the sample as invalid. If wChenkIn is still MinValue, it takes pitem.EventDateTime. If instead the end stored so far, plus one millisecond, is earlier than the current event, the open interval is flushed to this.InformationData.InvalidList as a SupDataItem and a new one starts. In both cases wChenkEn becomes the event time plus psamplingtime, minus one millisecond, and the item gets DataSup.Over. When a non-"1" value arrives while an interval is open, the interval is flushed and both values go back to MinValue. After the loop, when i == 2, any interval still open is flushed.

The only problem is the naming. "Chenk" is unclear and probably a misspelling, and "In"/"En" hide that these values are a start and an end time. I will name them wInvalidStartDt and wInvalidEndDt. That keeps the w prefix used by the nearby locals and matches the StartDate/EndDate properties they feed on SupDataItem. I thought about fixing only the spelling, to something like wCheckIn and wCheckEnd, but that still describes a check rather than what the values are. So a name that states their purpose is better. I also considered folding the two values into one SupDataItem that is built as the loop goes. I am not doing that: it changes structure, and this should stay a pure rename like the count, serial, success and result cleanups in the sibling files.

Each occurrence has to be replaced exactly: the declarations, the re-initialisation, the loop branches and the final flush under i == 2. I should scan the whole method for any other use that is easy to miss. Since these are method locals, nothing outside the method can depend on them, so the compiler will catch any reference I leave behind. I must keep the comparisons as they are: the strict less-than against wInvalidEndDt.AddMilliseconds(1), the != MinValue checks, and the two-step end calculation (add psamplingtime, then subtract one millisecond). Reordering or merging them would be a behaviour change hidden inside a rename.

Edge cases stay the same as before. A run that touches the last record is still emitted only by the i == 2 block. Two invalid samples that are exactly one sampling period apart still count as contiguous, because the stored end is one millisecond short and adding one millisecond gives exactly the next event time, which is not strictly less. DateTime.MinValue is still the marker for "no open interval".

Nothing else should need to change. The Japanese comments (初期設定, 無効) stay as they are, since they don't mention the old names. It is worth a quick search through the project for the old identifiers in case a comment or doc refers to them.

For testing, the existing conversion behaviour is the thing to pin down. For an Auto2 store whose invalid flag goes on and off, InvalidList should hold the same start/end pairs before and after the rename. That includes a contiguous run merged into one item, a gap that splits into two items, and a run still open at the end that is flushed by the i == 2 path. Any Over supplements set on items should match too.